When the player gets or changes equipment, or their items change, while a tab other than the matching one is open in this UI, the window's indicators go stale. The "new" badge for the jewel bag and the general window UI should update no matter which tab is active.

In the event handler, the "ItemChange" branch is gated on curSelect == "Item", and the "ChangeEquip"/"GetEquip" branch on curSelect == "Equip". So item_new's visibility, driven by NewLogicManager.HasAvailableJewelBag, only refreshes while the Item tab is open. RefreshWindowUI likewise only runs while the Equip tab is open. Those two updates are window-wide, not tab-specific, so the player sees an outdated badge or window state after switching tabs. The list refreshes really are per-tab, and rebuilding a hidden list is wasted work.

So I'll split the conditions. Each branch matches on the key alone and always updates the window-level state. Only RefreshItemList and RefreshEquipList stay gated on curSelect. I'm not moving the tab check into the refresh methods, because other callers may rely on them running unconditionally. That still needs a look. A test should fire each key while the other tab is selected. It should check that item_new and RefreshWindowUI update and that the hidden list is not rebuilt.